The BusinessObjects and Excel automation tasks each carry their own copy of the same run protocol. It starts the job on the task thread, catches any exception, and sets Complete, or Error with ReturnCode "1" and the message in ReturnMessage, then logs that execution finished. The two copies are identical except for the method they call, so a fix to how a run ends has to be made twice and can drift between them. We want both tasks to follow one shared protocol, like the file tasks already do, with no visible change in how a run succeeds or fails.

Right now BusinessObjectsBaseTask derives directly from ApplicationAutomationTask. It overrides Execute to start RunTask when the state is Initialized. RunTask sets InProgress and calls a private Run. It turns a PaseoException into its LocalizedMessage and any other exception into its Message. On success it sets Done, updates the return properties and sets Complete. On failure it adds the error, writes PARAM_ERR_CODE "1" and PARAM_ERR_MSG, and sets Error. Either way it logs ExecutionFinished and calls EndExecution. ExcelOperationsBaseTask has the same Execute and RunTask, only calling CopyRows instead of Run. That duplication is the whole problem.

I'll pull the protocol into an abstract intermediate class between ApplicationAutomationTask and the two tasks. It will own Execute and RunTask and expose a protected abstract Run that each task overrides. The file tasks already share theirs through FileBaseTask, so this follows that pattern. I won't reuse the database-side base I'm writing alongside it. That one derives from Task rather than ApplicationAutomationTask, resets ReturnCode/ReturnMessage before running, and handles property reading, so its behaviour differs. Copying the body verbatim keeps the state transitions, the two catch branches and the log message exactly as they are today. In this file, the private Run becomes a protected override. The now-unused Exceptions and BaseClasses usings go, since the catch logic moves out. The Excel task's CopyRows gets renamed to Run in the same way.

Edge cases stay put. When state isn't Initialized, Execute still only calls base.Execute. A PaseoException still reports its localized message rather than Message. Subclasses of BusinessObjectsBaseTask that may declare their own Run, or call the old private one, probably need a look. A test should run each task once with a succeeding Run and once with a throwing one. On success it should assert Complete; on failure it should assert Error with ReturnCode "1" and ReturnMessage equal to the exception message. In both cases it should check that the finished message is logged.